The reorganization program is spread across several source files, and each one declares its own full `reorg` class along with its own `dsDefault` and `RGZ` fields. Because the pieces cannot compile together into a single reorganization, it cannot be built or run as one program. That needs fixing so it builds and runs as one unit.

Today this file declares `public class reorg : GeneXus.Reorg.GXReorganization` and holds its own `dsDefault` data store and shared `RGZ` command field. The other pieces (the DescCarg, Funciona, Informe and EvResCnd creators and the two referential-integrity blocks) repeat the same class header and the same two fields. A C# class can be declared only once unless every part is marked partial, so the pieces conflict. The duplicated fields would still clash even if the headers were partial. Deleting all the pieces but one is not an option, because each holds methods that the orchestration needs.

My plan is to mark every piece `partial`, drop both fields from each piece, and declare them once in a new shared part. That part also holds `initialize`, `PreviousCheck` and `ExecuteReorganization`. I still need to check that the new part really declares `dsDefault` and `RGZ` and assigns them before any Create method runs. The per-field comments about not overlapping calls should move there too. A build of the whole reorg is the real test. I should also check that `ExecuteReorganization` reaches this file's creators, such as those for DCReqIdi, DCDepart, DCNivel and DCArea.